Editing the quantity of a product line in the service order grid fails when that line had a quantity of zero before the edit and already carries a cost. It should instead leave the cost alone, as service lines already do. Separately, attaching a ticket image keeps the source image file open after it is stored. The file should be released once the image has been resized and saved on the order.

When a product line's quantity changes, the handler takes the old editor value, divides the line's custoTotal by it to get a unit cost, and multiplies by the new quantidade. There is no check on oldvalue, so an old quantity of zero gives a decimal division by zero and throws. The service-line handler already rescales only when the old quantity was positive, and its comment calls that a difference from products. I will add the same oldvalue > 0 guard around the product division rather than invent a fallback unit cost. With a zero or negative old quantity there is no sensible per-unit figure, so the existing custoTotal stays as is. The service comment then needs to say the two behave alike. The precoUnitario branch that follows runs the same as before.

For the ticket image, Image.FromFile locks the file and keeps it open until the image is disposed. Nothing disposes img today, so the user cannot move or delete the file until garbage collection runs. A using block around the resize call fixes this. It is fine as long as redimensionarImagemProduto returns data that does not hold a reference to img, which I should confirm. Tests should check that an edit from quantity 0 leaves custoTotal unchanged, that 3 to 5 with cost 30 gives 50, and that the image file can be deleted after saving.